This component's warnings never clear. Once a closed, invalid or failed geometry has raised a warning, it keeps showing, and branch {1} of the output stays, on every later solve, even after the inputs are fixed. It should behave like ShapeSolverComponent: warnings and the output branch should describe only the current solution. The component also needs a proper per-item solve. It should accept a Brep, a Mesh, or a Surface (treated as a Brep), report a status code for each item, and produce solve data when solving succeeds.

Right now `InitData` runs only from the constructor. It resets `UuidList`, `_existClosedGeo`, `_existInvalidGeo`, `_existSolveError` and `_needOutputWarn`. `GenerateWarningInfo` rebuilds `WarningInfo` but deliberately leaves `_needOutputWarn` alone. Because the flags are only ever OR-ed toward true, any warning raised once persists for the component's lifetime. The sibling solver component has the same flaw, so I am fixing both in the same way.

The flags build up across the per-item `SolveInstance` calls within one solution. So the reset has to happen once per solution, not per item and not in `GenerateWarningInfo`. Clearing there would come after the items have already set the flags. The natural place is `BeforeSolveInstance`, calling `InitData` right after the base call. That also clears `UuidList` each solution. I still need to check that nothing expects ids from earlier solves to remain in it.

This component also needs a `SolveInstance` of its own, mirroring the sibling's. It returns early when `_isExpired`. It reads the shape, `_mode`, `_fineness` and `_tolerance`. There is no symmetry input, unlike the sibling's fifth parameter, so it passes `Plane.Unset` through. A valid Surface becomes a Brep through `Brep.CreateFromSurface`. A valid Brep goes to `HandleBrep` and a valid Mesh to `HandleMesh`. Anything else, including null or invalid geometry, stays code 2. The code goes to output 1. Only on code 0 does it add the guid to `UuidList` and emit `SolveData` on output 2. Codes 1, 2 and 3 then set the corresponding flags.

Tests should cover several things. Solving with a closed Brep and then re-solving with a valid open one should make the warning and branch {1} disappear. Several bad items in one solution should still all be reported. A Surface should get the Brep path. Null or invalid input should yield code 2 with no solve data.